Several scan explorer functions misbehave at the edges. A side-scan strip built from front-view panoramas gets a bitmap one stripe too narrow when the distance range is not a multiple of 50 mm. The inverse strip directions never update their distance scrollbar limits. Time/distance conversion stops interpolating one sample early. A selection drawn "backwards" gets a wrong bounding box. Copying a front-view image with no configured height resizes it by a factor of zero. Bitmaps, pens and graphics objects are also left undisposed. All of these should work correctly, with resources released.

The strip builder sizes its bitmap from `iStripeNum = (Maxdist - Mindist) / 50`. The comment already admits the problem: a 1020 mm range truncates to 20, while the loop comparing `i` with `Maxdist` runs 21 times. So the last panorama sample is written past the bitmap width. Rounding up with `(Maxdist - Mindist + 49) / 50` gives 21 for that range. I still need to check the loop condition for an exact multiple of 50, where rounding up changes nothing. Inside the loop, each `Pano` from `CreateSideScanStripeFromFrontView` is copied into `oBmpImg` and then dropped, and `oPanoImg` lives until the function returns. I dispose `Pano` right after `FillImage` and `oPanoImg` before the return.

The scrollbar limits in the distance-range code only match `enmSSDir.Longitudinal` and `enmSSDir.Transversal`, so the inverse variants keep stale Minimum/Maximum values. An inverse strip runs along the same axis as its normal direction, so it should drive the same bar. I extend each condition with its inverse rather than adding new branches. That keeps `HSBarMM` tied to the longitudinal pair and `VSBarMM` to the transversal pair.

Both interpolation helpers clamp to the last array value when `indexUpper >= Length - 1`. That means the final interval, between the second-to-last and last samples, is never interpolated. Any query inside it snaps to the endpoint. Changing the bound to `>= Length` clamps only when `indexUpper` really runs past the array, so the last valid pair is still used for interpolation. The two helpers test the length of the opposite array from the one they return. The time and distance arrays are probably filled in parallel, so this should be harmless, but it is worth confirming they always have equal length. Otherwise the new bound could let an index slip past the shorter array.

The bounding-box normalization writes `minPos.X = Math.Min(...)` and then computes `Math.Max(minPos.X, maxPos.X)` from the already-overwritten value. For a swapped pair, min becomes b and max is max(b,b) = b, so the box collapses. Keeping a copy of the original `minPos` and computing both min and max from it is the smallest correct fix. Reordering the statements would not help: whichever field is written first still corrupts the other computation. `Point` is a value type, so the copy is a real snapshot.

In the front-view copy, `iNewHeight` starts at `default`, which is 0. When `iCopiedImageHeightFV` is 0, the resize factor derived from it is zero. Starting from `oFVBmp.height` makes the unconfigured case keep the current height, which should give a factor of 1 and no resize. In the ellipse drawing, the `Pen` and the `Graphics` object are never released. I dispose both before the existing `oImg.Dispose()`. A `using` block would also cover exceptions. Explicit calls match how this file already handles `oImg`, though a `using` block may be worth considering later.

Tests should check several things. A 1020 mm range should produce a bitmap 21 sample widths wide, and a range that is an exact multiple of 50 should still fit every loop pass. With an inverse direction selected, the matching scrollbar should get the new limits. A time between the last two samples should interpolate instead of snapping to the endpoint, and a time past the end should still clamp. A swapped corner pair should yield the same box as the ordered pair. Copying with no configured height should keep the original dimensions.